Reading and writing settings goes wrong when an external application config path is set. The settings file should be looked up in that path's folder, first as the named file with ".config" appended and then as an "App.config" beside it. Settings should be found under the application's own name, with any ".vshost" suffix ignored. Today lookups miss or touch the wrong file, and updates can fail.

In getSettingsDocument, when UseExternalApplicationConfigFileFilePath is set, I currently store the whole path as applicationName and append only its file name to the path builder. The folder is therefore lost, and the settings section name is built from a full path rather than an assembly name. The fallback is also broken. The "App.config" path is computed and then overwritten at once, and when the ".config" file is missing the code tries path + ".config" again, which gives a doubled ".config.config" name. I will set applicationName to Path.GetFileNameWithoutExtension of the external path and append the full path. I will keep the "App.config" location in its own local, appConfigFilePath, so it is the real fallback when the first candidate does not exist.

In the set-setting routine, the search pattern should strip ".vshost" from applicationName so a hosting-process name still matches the real section. When the setting has to be created, the follow-up lookup should go through _settingsRootNode with the setting name, not the application-name pattern. A test should point UseExternalApplicationConfigFileFilePath at a file in a separate temp folder. It should then check that reads and writes hit the config in that folder and not the one next to the entry assembly. The "App.config" fallback and the ".vshost" case probably also deserve coverage.